The in-fixture daylighting design type goes by several different enum names across the codebase: VirtualControl, IFS, InFixture and DaylightingDesigner. The unassigned value is also named inconsistently, as NOTASSIGNED or Manual. This makes the daylighting logic hard to follow and easy to get wrong. One consistent naming of the design types is wanted throughout.

In DevicePropertiesChangeHandler, the check that decides whether to ask the user compares the assignment parent's DaylightingDesignType against VirtualControl. That is the in-fixture case, where the target fixture must be present and its controller model's device class must support local daylighting. A null controller model counts as unsupported through the null-conditional and the false fallback. The enum is being consolidated so that in-fixture daylighting is InternalSensor, the gain-group sensor case is ExternalSensor, and the unassigned case is NoDaylighting. Once that happens, VirtualControl no longer names the right member. So I switch this comparison and the summary comment to InternalSensor and leave the rest of the condition alone.

The same renaming reaches the floor-plan assignment, the retain-info logic, the IFS programming screen and the toggle code, and further files probably need the same pass. A test should pin down a few cases. It should prompt when the parent is InternalSensor and the fixture is null or lacks local daylighting. It should return None for any other design type.